The data seeders still use the old event type names, such as ADDED_ISSUE_WORKFLOWSTAGEACTIONS_FOR_STAGE, and the old CreateSystem call shape, so they no longer line up with the reworked EventType enum and the EventDefinition factory. Seeding should build and insert the same event definitions with the current names.

This seeder asks the repository whether a definition with the numeric code for the workflow-stage-actions event already exists. Only when it does not does it build a system definition for HelpDesk with BusinessObjectType.Any, add it, and commit. Both the check and the factory call name the enum member ADDED_ISSUE_WORKFLOWSTAGEACTIONS_FOR_STAGE. The EventType enum is being renamed to PascalCase, and sibling seeders now pass a trailing string to EventDefinition.CreateSystem. The old member name therefore probably no longer exists, and the old call shape probably no longer matches.

I rename the member to AddedIssueWorkflowStageActionsForStage in both places. Since ExistsByCode and CreateSystem have to agree on the code, using one constant for both keeps the guard meaningful. I also pass "" as the new final argument, the same as the other seeders. I still need to check that the renamed member keeps its old numeric value. If it does not, stored rows would no longer match and the guard would insert a duplicate. A test should seed twice and assert that exactly one definition with that code exists.